The top of the InstrumentCommunications partial class carries a pile of using directives for namespaces it never references: UIDAQ helpers, an expression evaluator, dialogs, a COM-port helper, SciChart drawing entities, Ivi.Visa and others. This clutters the file and couples it to assemblies it does not need. The file should import only what it actually uses.

This file belongs to a broad clean-up of using directives across the codebase. In the other files, stale imports go away, some class-scoped imports become `using static`, and old unit and category enum names give way to new ones such as TemperatureInCelsius and PressureInPascal. For this partial class, several imports look unused: EldeTra.instruments.generic.uidaq, ExpressionEvaluator, DRASATIX.WPF.Tools.Dialogues, ExamplePelnedexDll, EldeTra.instruments.generic.ComPortHelper, Abt.Controls.SciChart.Model.DrawingEntities and Ivi.Visa. I keep DRASATIX.WPF.Tools, System.IO.Ports, NLog, Media3D, Newtonsoft.Json, System.Windows.Input, AlsaRel, DRASATIX.PCL.Tools and Remoting.Channels, because removing them blindly risks breaking things. System.Runtime.Remoting.Channels looks odd, but I leave it in place.

The risk is that a dropped namespace is still needed by a type or an extension method somewhere in the file. Only the compiler settles that, so the build must succeed for every part of this partial class. I also can't take out the project references themselves until other files have been checked for use of those assemblies. There is no behaviour change to test; a clean compile with no new warnings is the check.